In self-hosted mode the account-set list is never loaded at startup, so users see an empty list even when account sets exist. Where the list does load, each entry lacks its account-set name, and deleting an entry is scoped to the current virtual directory rather than to the account set that was listed. The list should come from the configuration database's edition records in both IIS and self-hosted modes, show each set's name, and delete exactly the set the user picked.

Right now the loader calls GetAccountSetData with the virtual name and IIS flag. Each row it builds carries id, secret, DES key, path and app path, but no name. Delete goes through DELZTinfo(edit_Id, VirtualName), which works against the current virtual directory. In the startup flow the list loads only when IsCheckUpdate is true. The self-hosted branch starts the host service and sets PublicClass.Path from RunAddress, but it never sets that flag, so the self-hosted path never calls GetAccountSetListData. That gap is the main cause of the empty list.

I'm switching the loader to GetAccountSetList, which queries the edition table directly for id, name, dbsname, secret, DES key, path and app path. When IsItSort is set, it orders by edit_id. It ignores the virtual-name and IIS arguments, so the list is the same in both modes. This depends on the SQL connection string now naming the nornenexWLT database, which is being changed in the settings view model. Each model also gets its name from edit_name. For delete I'm calling AccountSetModelDel with the same id and virtual name, so that it removes the listed set's edition row. I still need to check that its behaviour matches that comment.

In the self-hosted branch I'll set IsCheckUpdate = true after the service starts, rather than restructuring the condition, so the IIS logic stays as it is. In IIS mode the flag is still true only when there is at least one directory.

The delete flow keeps its ordering: if GetAccountSetListData returns 0 after a delete, the "no account" notice can appear before the success message. Tests should cover three things. First, the self-hosted startup populates the list. Second, each entry shows its edition name and the rows are ordered by id. Third, deleting one set removes only that edition row, and refreshing with none left triggers the empty-state notice.